On SQL Server 2000, a user-defined function's properties tab shows the ANSI_NULLS creation setting as False even when the function was created with ANSI_NULLS on. The tab should show the setting the server actually records, so that users can trust these properties on older servers.

In the else branch for servers before version 9, the code converts AnsiNullsStatus by comparing the string against "1" and writing localizedTrue or localizedFalse. The existing comment already says this runs after the block above, which means the value is already localized by then. A value that came in as "1" is now localizedTrue, so it fails the "1" test and comes out as false. That is the bug. The DBNull case still shows N/A and should stay as it is.

The simplest fix is to compare against localizedTrue instead of "1". A value that is already true stays true, and anything else maps to localizedFalse. I could reorder the blocks, but that risks touching other columns, so I'll keep the order and correct the comparison and the comment. A test should simulate an 8.0 server that returns AnsiNullsStatus "1" and assert that the properties tab shows "True" next to "Setting of ANSI_NULLS at creation time".